The subscription screen has its branches swapped. An active or paid subscription shows an end date and a start button, while a failed, pending, cancelled or expired one offers the next payment date and a cancel button. Subscribers see the wrong date and the wrong action.

The list builder adds the benefit bullet points, a border and the status cell. It then chooses between two layouts based on _torrariaTierSubscription?.Status. Today, a Failed, Pending, Cancelled or Expired status goes into the branch that adds CreateNextPaymentDateCell and a cancel button. Every other status, and a null subscription, falls through to the end date and a start button. The comment above the condition describes this same inverted rule, so the fault is the rule itself, not a slip in one comparison. A running subscription is the only one that has a next payment to show and something to cancel.

I could negate the existing four-way test. Naming the running states instead, Active or Paid, is shorter and says what the branch means. It also sends any other status to the start-button layout by default. A null subscription still lands in the else branch, as it does now. I also rewrite the comment to match. A test should drive a purchase through to an active or paid state and assert that the next payment date and cancel button appear. It should then check that a cancelled or expired subscription shows the end date and the start button.